After a falling-object trap activates, how fast it fades out and gets destroyed depends on the frame rate, not on real elapsed time. It should fade at the same wall-clock rate on every machine, so the trap behaves consistently regardless of framerate.

Once the trap triggers, it turns on gravity, clears isKinematic, sets activated, and schedules Fade through InvokeRepeating every 0.1 s. Each Fade call subtracts Time.deltaTime from fadeCounter. Fade runs on the invoke schedule, so deltaTime there is just the length of whatever frame happened to be current. Over one second there are always about ten calls, but each one removes a frame time of roughly 0.016 s at 60 fps or 0.033 s at 30 fps, instead of 0.1 s. The fade therefore runs several times slower than intended, and its speed changes with framerate. The existing comment even notes that the rate follows frame time rather than the repeat interval.

The cleanest fix is to subtract the invoke interval itself, 0.1, so fadeCounter counts real seconds. Moving the fade into Update with deltaTime would also work, but it changes the whole structure, so I'll keep the InvokeRepeating approach. The alpha threshold at fadeCounter <= 1 and the later destroy stay the same. The initial fadeCounter value probably needs a look, because whatever tuning it had assumed the old, slower countdown. I'll also update the comment. A test should check that the object is destroyed after about the starting fadeCounter in seconds, whatever the framerate.